On Mono, after the net.tcp notification test runs, later tests that use SqlClient or EF on the same thread start failing. A TransactionScope seems to be left behind on that thread. The test suite should pass no matter what order the tests run in.

The test NotificationService_PushesToASubscribedClientUntilItUnsubscribes opens net.tcp channels directly on the xUnit worker thread. On Mono, opening those channels apparently leaves an ambient TransactionScope on that thread. xUnit then reuses the thread, so a later database test inherits the scope and its SqlClient or EF calls fail. The fault is in Mono's channel stack, not in our code. I can't reliably clean the leaked scope up afterwards, and trying to dispose something I didn't create would be fragile.

The simplest isolation is to run the whole test body on a thread that nothing else uses. I'll move the body into a private static method. The test will run it through Task.Factory.StartNew with TaskCreationOptions.LongRunning, which gets a dedicated thread rather than a pooled one, and block on GetAwaiter().GetResult(). Blocking that way keeps the original exceptions and assertion failures instead of wrapping them in AggregateException. A short comment should explain why the test is shaped like this. A good check is to run this test next to a database test in the same collection and confirm the database test still passes.